When the smart boom attack has no visual effect prefab assigned, it never fires. BoomHoldTime keeps climbing, no missiles launch, the camera never shakes, and the behavior never reports Done, so the AI can hang in this attack. The attack should still run, with the visual left out.

Right now the whole firing sequence after BoomHoldTime reaches 0.8f sits inside a check that m_BoomEffect is not null. That sequence resets the timer, fires the eight missiles from m_BoomEffectPosition, shakes the player camera, instantiates the effect, and calls aiController.OnTrigger with BehaviorTriggerType.Done. If no effect is assigned, none of it runs. The attack does nothing and never signals completion, which probably leaves the controller stuck in this behavior.

The null check only matters for the Instantiate call, so I'll narrow it to that call and keep the rest unconditional. Leaving the plain brace block in place keeps the indentation and scope unchanged. m_BoomEffectPosition is still used without a guard, the same as now. A test should set up the behavior with m_BoomEffect null and check that the missiles fire, the timer resets, and Done is triggered.